The editor UI no longer matches the current shared dialog API, so the FBR import paths do not build. The "file needs updating" dialog's link should still trigger the FBR update for the chosen file. The Flashback Pro 5 import prompt should still start editing when the user confirms.

In the FBR import path, the handler on BBDialog's BeforeNavigateEvent takes a sender/args pair. It calls MainParams.UpdateFBR with e.URI, FBView and moManager. The dialog now raises the event as a delegate that takes the navigate action string and an out bool cancelAction, so the old lambda no longer fits. I will write it in the new shape and call UpdateFBR with sFilename, the file being imported, rather than the link's URI. Its result goes into cancelAction. That assumes UpdateFBR now takes only the path and returns a bool, which I still need to confirm. The other handler, the stock attribution dialog, sets cancelAction explicitly.

The Flashback Pro 5 prompt uses BBMessageBoxButtons.OK_Cancel and compares the result to BBDialogResult.Btn1. The export dialogs are moving to OKCancel and BBDialogResult.OK, so I am applying the same names here. Button1Name stays "Create New Project", and confirming should still call ImportVideoAndStartEdit(path). Tests should check that following the update link passes the imported filename to UpdateFBR. They should also check that confirming the FB5 prompt starts the import and that cancelling does not.